The curve plot view no longer builds against the current base and main libraries. Several names it relies on have been renamed elsewhere: the curve axis members, the direction constants on `Real3.Direction`, and the number and precision format enums on `PlotLabelConfig`. There is also a clash around `Application`. Please bring the view in line with the current API so the project compiles again. Its behaviour must not change: the same default axes (the parameter horizontally, the first curve component vertically), the same workspace orientation, the same captions, and the same label formatting.

The view sets up its features in the constructor. The horizontal axis enumeration defaults to `CurveAxis.Parameter` and the vertical one to `CurveAxis.Value1`. The background toggle takes its caption from `nameof(this.Background)`. The workspace basis is set to `Real3.Direction.PlusZ` forward and `PlusY` upward, with left-handed orientation. The label text code checks `PlotLabelConfig.NumericFormatValue.FixedPoint` and `PrecisionFormatValue.DecimalPlaces` to build a "0." format string, padded with one zero per decimal place. These identifiers no longer match the types they point at. The curve evaluation code now switches on `CurveAxis.ParameterT`, `ValueX`, `ValueY`, `ValueZ` and `ValueW`. Elsewhere the code uses `Real3.PositiveX1`, so directions are now named by axis index rather than by letter.

The fix is a mechanical rename that keeps every meaning. The horizontal default becomes `ParameterT` and the vertical default becomes `ValueX`, which is component index 0 in the evaluator, the same as the first component before. `PlusZ` maps to `PositiveX3` and `PlusY` maps to `PositiveX2`, so forward stays the third axis and up stays the second, and handedness is untouched. On the label side, fixed-point becomes `NumericFormatMode.Decimal` and the decimal-places precision becomes `PrecisionFormatMode.Fixed`. The same precision check appears in two branches of the label code, and both must change or one branch will still fail to build. I could add aliases or obsolete shims to the renamed types to keep the old names alive. That would leave two vocabularies in the codebase, so I'd rather follow the new names directly.

For the background caption, I point `nameof` at `this.View.Background` instead of `this.Background`. `nameof` only yields the final identifier, so the caption string stays "Background" for both the property and its toggle command. The only difference is that the expression now binds to a member that exists. I should check that `View` really exposes `Background` before relying on it.

The imports need tidying too. `Ixbera.Base.Graphics` appears to be unused now, or to cause an ambiguity, so I drop it. I add an alias pinning `Application` to `Ixbera.Main.Application`. Other code in the same area resolves `Application.Instance.ProjectManager`, so the unqualified name probably collides with a type from another imported namespace. The alias removes that ambiguity without rewriting call sites. The `Color` alias stays as it is.

Other places probably still use the old names: other plot views, serialized defaults, and any persisted enum values stored as `ulong`. The ordinal values behind the renamed members are worth a look, because saved property values would silently shift if the order changed. For tests, I would pin down four things. A fresh view defaults to the parameter on the horizontal axis and the first value component on the vertical. Decimal labels with fixed precision produce "0." followed by exactly `DecimalPlaces` zeros. The background caption and its toggle caption stay unchanged. The workspace basis keeps its forward and upward directions.